The fight tests don't reach a fight the way a player does. They write the fighter body straight into the player's equipment and start fights from story scenes. I want them to get there through play instead: map 9001's Cache gives the body, the player leaves, equips it in the next slot, enters the map again and walks to the Guard or the Shed.

The exploration test helpers get in the way. They only enter the map as part of starting a fresh game, and they can only read the explore screen's result message. They need to be usable by other test classes partway through a running game.

Today `OpenOuting` does two jobs. It starts a new game, asserting that no fight or exploration from an earlier test is still running, and it clicks the main menu's outing button. `OpenMap` builds on it: it hovers the first spot, clicks its explore button, waits up to 60 frames for explore mode with node clicks open, and checks that `NowExploreID` is `MapID`. `ReadMessage` is hard-wired to `ExploreManager.ResultMessageObj`. It waits for the box to be active, the text to match and the button to be interactable, then clicks.

The fight tests now need to enter map 9001 twice in one game. The first time is for the Cache. The second comes after exiting, moving to the next action slot and putting the body on. With the current helpers the only way into the map is through a fresh game, which would throw the equipped body away. So I split the fresh-game part from the entry part. `NewGame` keeps the leftover-fight/explore assertion, because that assertion only makes sense right after a reset. In the second slot it is fine, since the exploration has already been exited. `OpenOuting` becomes just the menu click and a short wait. A new internal `EnterMap` opens the outing window, hovers the spot, clicks explore and keeps both asserts. `OpenMap` is then `NewGame` plus `EnterMap` and still returns the player data, so existing callers don't change.

I could instead give `OpenOuting` a flag that skips the new game. That hides two different starting states behind one name, and a reader of a fight test could no longer tell whether a reset happened. Separate, named steps read like the player's actions. The outing test becomes `NewGame` followed by `OpenOuting`, with the same behaviour as before.

For messages, I pass the box into a general `Read`, and `ReadMessage` stays as a thin wrapper over the explore result box. That way the fight tests can read whatever message box their path shows, with the same typing check and the same error text. I also stop gating on `Button.interactable`. It is probably not driven the same way on every box, so waiting on it could time out where the box is in fact ready. Instead I wait for the active box and the full text, run five more frames so the continue button can take the click, and then click the first `Button` under the box, including inactive ones. The trade-off is a fixed settle time rather than a condition. If a box ever needs longer, the click would land too early and the follow-up wait, which checks nothing, would not show it.

The first spot's outer button group no longer starts inactive during boot. Hovering should probably still be what reveals it, so I keep the `Hover` call before the click. The explore equip button's wiring in the boot code is going away, so the equipping in the fight tests should go through the main menu's equipment panel. That needs a look alongside these helpers.

The tests should pin down three things. The outing test still passes with the split helpers. A second `EnterMap` in the same game reaches explore mode on map 9001, and that second entry hits the same `NowExploreID` assertion. `Read` fails with the shown text when the expected text never appears, rather than timing out silently.